Several menu screens still have dead slots. On the top menu, buttons 5, 8, 9 and 0 are blank and their number keys do nothing. The slip entry menu has no entries for ordering, purchasing, consignment or the two Daijin slips. The entered-slip list menu has no consignment list or consignment detail list; its button 5 is even enabled with nothing behind it. The handy/register menu ignores every key, and the print menu's barcode and shelf-number items do nothing. Every labelled item should open its screen, and every key with a label should do the same.

Right now the menu form uses a `Select Case` on `PresetMenu` and then on the number key. On the top-level menu, `NumPad5`, `NumPad8`, `NumPad9` and `NumPad0` are empty cases, and `btnMenu5`, `btnMenu8`, `btnMenu9` and `btnMenu10` have empty text. The `MenuIndex.Handy` branch has no inner `Select` at all. In the print branch, `NumPad1` calls `exec_barcode`, but that sub is empty, and `NumPad2` is an empty case. In the slip entry menu, `NumPad3` to `NumPad7` are empty and their buttons are blank. In the list menu, `NumPad5` and `NumPad0` are empty. `btnMenu5` there is set to two spaces, and the code's own comment says this keeps it enabled with no action behind it.

The need is simple: these are features the menus were laid out for but never wired. The cause of the enabled-but-dead list button is the enable loop. It sets `Enabled = Not String.IsNullOrEmpty(Text)`, so a whitespace label counts as present. I don't want to change that loop to a whitespace check. Once every slot that should work has a real label, the loop does the right thing as it is, and the other menus that share it keep behaving the same.

The top menu should open submenus, not screens, for the four new slots: 5 goes to the slip menu, 8 to the list menu, 9 to handy/register, and 0 to print. `ShowSlipMenu` and `ShowDenLineUpMenu` already exist. The handy and print menus have `MenuIndex` values, and the print menu has key handling, but neither has a routine that shows them. So I'll add two show routines that follow the existing pattern. Each one sets `PresetMenu` and `lblTitle`, fills all ten button labels with blanks for unused slots, sets `ButtonF12` to the back caption, and runs the same enable loop. A shared helper is tempting, but the existing menus each spell this out, and matching them keeps the file readable.

Each leaf item calls a `Run…` launcher with `Me.ParentForm`, the same way the existing entries do. That covers order, purchase, consignment and the Daijin order/purchase slips. It also covers the consignment list and its detail list, the four handy/register operations, shelf-number registration, and barcode printing. The barcode launch goes inside `exec_barcode`, so the existing `NumPad1` case starts working without changes. I still need to check that every one of these launchers exists in the shared module with a single-form signature. Several are probably new in other files. I also need to check the misspelled-looking `RunHandyDateEdit` and `RunHandyDateTransfer` names against their definitions.

There are some edge cases. Top-level button 7 stays empty on purpose, and the comment next to it still holds: it keeps its status message and stays reachable through `NumPad7`. The new labels mix half-width and full-width leading spaces, like the existing ones do, and that doesn't matter to the enable loop. The status messages for the new top-level buttons, and for the handy and print buttons, still need a look, so that hovering shows sensible text. The hunks don't show `StatusMessage` being set for these slots. Pressing a key for a slot that stays blank, like print `NumPad3`, should still do nothing.

A test should press each new key in each menu and check that the expected launcher or submenu is called. It should also check that after each show routine, `Enabled` matches whether the label is non-empty. That means list button 5 is enabled and now acts, while blank print slots 3 to 10 and handy slots 5 to 10 are disabled. It should also confirm that top-level button 7 still has an empty label.